The data-access classes in the DB namespace still call the old helper classes BranotorConvert and BranotorSql. They use them for date/string conversion and for every SQL call: reading tables, inserts, updates, deletes, and queries against an alternate database chosen by id. The project has standardized on the Tnet-named helpers, and the Branotor names need to disappear from this movmag class so it matches the other DB classes. Behaviour must stay exactly the same. Same queries, same connection strings, same date formatting and parsing. Only the class the calls go through changes.

The movmag class is a plain row-mapping class. Its string-typed date properties, such as mm_ultagg_Str, mm_datini_Str and mm_datfin_Str, read through BranotorConvert.ToDataString and write back through BranotorConvert.ToDatetimeOrNull. All of its database access goes through BranotorSql:
- GetAllDatatable and GetAllDatatable_Ord call ExecuteReader.
- Insert, Update and Delete call ExecuteNonQuery with the command builders.
- The parameterized GetDistinct* helpers call ExecuteReaderBus with an idDb.
- The two GetByDataReader overloads open their own SqlConnection, using either ConnectionString or GetScringaconnessioneDbAlternativo(idDb).

The need is consistency, not a bug. The helper classes are being renamed to TnetConvert and TnetSql across the DB layer. The testord, prima-nota and OPERAT classes are being moved the same way. Any file left on the old names either stops compiling, if the Branotor classes go away, or keeps the old prefix alive. So every Branotor reference here has to become the Tnet equivalent with the same member name: ToDataString, ToDatetimeOrNull, ExecuteReader, ExecuteNonQuery, ExecuteReaderBus, ConnectionString and GetScringaconnessioneDbAlternativo.

I keep the member names and call shapes exactly as they are. I could have added an alias or a thin wrapper that keeps the old class name and forwards to the new one. That leaves two names for the same thing, and the other DB classes are going straight to TnetSql and TnetConvert, so I do the same. In testord some calls were written as DB.BranotorConvert with the namespace prefix. Here they are unqualified, and since this file is already in namespace DB, plain TnetConvert and TnetSql resolve without any using change. That holds provided the Tnet classes live in DB or in an imported namespace, which I should confirm.

The risk is in signatures. TnetSql has to expose ExecuteReaderBus(SqlCommand, string) returning DataTable, and GetScringaconnessioneDbAlternativo(string), with the same return types the Branotor versions had. Otherwise the GetDistinctArticoli / GetDistinctCentri / GetDistinctCommesse helpers and the idDb overload of GetByDataReader break or quietly change behaviour. Those are easy to miss because they only matter on the alternate-database path. I also need to search the whole file for any remaining Branotor reference outside the regions I touch. A leftover would only show up when the old class is removed.

The SQL text, the parameter names and types (@tm_serie VarChar, @tm_numdoc Int and so on), and the VerificaOrdinamento call inside the ORDER BY all stay untouched. Only the target class changes, so query behaviour should be identical as long as the Tnet classes are true renames. The remaining files in the DB layer need the same sweep, and after that the Branotor helpers can probably be deleted.

For tests, I want a round-trip on one of the _Str date properties to pin down that formatting and parsing are unchanged. That means setting mm_datini_Str to a date string, reading it back, and also checking that an empty or invalid value still yields null through ToDatetimeOrNull. Against a test database, GetAllDatatable should return the same rows as before. An Insert/Update/Delete cycle should report the same affected-row counts. One GetDistinct* call with a valid idDb should confirm that the alternate connection string still resolves.